The EumrvVoyageAggregatedDetailViewModel wrapper, like several sibling view models, can only be declared in one file. That makes its decimal AggregationValue property hard to maintain apart from the plain string property AggregatedDetailPoint. The class should accept companion declarations in other files, and AggregationValue should be defined outside this file. Bindings and dirty tracking must behave exactly as they do now.

Today the class is a plain, non-partial class. It wraps AggregatedDetailPoint and AggregationValue directly. AggregationValue returns 0 when Entity is null and ignores writes with no entity. Otherwise it calls OnAggregationValueChanging with the value by ref. It compares with object.Equals, so 1.5 and 1.50 count as equal and the stored scale is kept. On a real change it writes the entity, calls AddConditionalIsDirty and then OnAggregationValueChanged. It always raises RaisePropertyChanged. The same split is happening in sibling view models such as EumrvEmissionBreakdownDetailViewModel, BunkerEventDetailResponseViewModel and SireInspectionDetailsViewModel, so I follow that pattern. I mark the class partial and take AggregationValue out of this file instead of reorganising inside it.

The property probably moves into another partial declaration of the same class, and I need to confirm it is declared exactly once. The Changing and Changed hooks must still resolve. A test should pin down several things on the relocated property: it returns 0 when there is no entity, and a write with no entity is ignored. It raises the notification even when the value is unchanged. The Changing hook can rewrite the incoming value. A same-value write at a different decimal scale leaves the entity unchanged and does not mark it dirty.